A document collection in ESop cannot be tied to the materials it applies to. Today it only carries its customer list. Users need to record which items a collection applies to. Other modules also need a way to look up the document collection for a given item id, and to get nothing back when no collection is linked.

DocumentCollection holds a lazy DocCustomerList registered through P<DocumentCollection>.RegisterList. The controller here exposes only GetESopDir, which reads the ESop.Dir config. There is no notion of applicable materials. I will add a child list of DocumentCollectionItem entities, probably defined elsewhere with ItemId and DocumentCollectionId. It gets registered the same way as the customer list, so it lazy-loads like its sibling. That is better than putting a single item field on the collection, because one collection may cover many items.

For the lookup I add a virtual GetDocumentByItemId(double itemId). It first finds the link row by ItemId, then fetches the collection by link.DocumentCollectionId, and returns null when no link exists. If an item is linked to several collections, FirstOrDefault picks one arbitrarily. I still need to check whether callers expect uniqueness or whether a constraint should enforce it. The new entity needs its config and table mapping. A test should check three cases: an unlinked item returns null, a linked item returns the right collection, and ItemList loads the saved links.